The LocationServiceException binding does not compile, and neither do similar exception bindings elsewhere in the library. Their constructors treat the exception itself, and the optional Throwable cause, as Java.Lang.Object when reading the JNI handle. The compiler rejects that for Throwable-derived types. The constructors should build and behave as intended: skip creation when a Java peer already exists, and pass the cause, or null, to the Java constructor.

Today each LocationServiceException constructor starts by casting this to global::Java.Lang.Object to check whether Handle is already nonzero. If it is, the runtime is wrapping an existing Java object and the constructor returns early. The three-argument constructor also casts the cause p2 to Java.Lang.Object to get its handle for the third JniArgumentValue. The trouble is the type hierarchy. In this binding world, Java.Lang.Throwable probably does not inherit from Java.Lang.Object; it sits on the managed exception side. So neither this (a Throwable subclass) nor p2 (declared as Java.Lang.Throwable?) converts to Java.Lang.Object. Throwable exposes its own Handle, so the fix is to cast to global::Java.Lang.Throwable in those places. Dropping the cast entirely would also read the handle. Keeping an explicit Throwable cast, though, makes clear which Handle is meant, and it matches the fully qualified style of the surrounding code.

The null-cause case stays the same: p2 == null still becomes IntPtr.Zero. The local string reference is still released in the finally block. The same edit is needed wherever an exception binding does this cast. That includes TaskTimeOutException and the Torrelio location exception constructors. Other exception bindings in the project still need a look for the same pattern. A test should construct LocationServiceException with and without a cause, confirm a Java peer is created with the right code, message and cause, and confirm that wrapping an existing Java instance skips creation.